When every attempt to remove expired host records fails, the service retries on the very next loop pass instead of backing off. A failure while reading rows for DATA_SNAPSHOT is silently swallowed and reported as success. Both should back off or fail visibly.

In the service loop, mNextRemoveExpiredHostRecordsTime only moves forward, to 24 hours ahead, when a removal succeeds. If every removal fails, the time stays in the past, so the next pass tries again straight away. I want a back-off: if the time is still due once the attempt is over, wait up to 300000 ms on WaitHandles. I use WaitHandle.WaitAny rather than a plain sleep so a signalled handle, such as a stop request, still wakes the loop early.

In the DATA_SNAPSHOT row reader, the catch is empty. A partial Rows list gets treated as a complete snapshot. I'll log the exception at Error level through AppLogger and return false; the finally block still runs. Callers probably need a look to confirm they act on false. Tests should cover three things. When every removal fails, the next attempt waits about five minutes. A signalled handle ends that wait early. A throwing row read logs the error and returns false.